Some backing fields in the main window view model break the project's naming conventions. `appIcon` lacks the underscore prefix, and `sideImage` is public, so outside code can change the image without raising a property change. The fields should be private and underscore-prefixed, and behaviour must stay the same.

In the main window view model, `AppIcon` and `SideImage` are ReactiveUI properties whose setters go through `RaiseAndSetIfChanged`. Their backing fields are `appIcon` and `sideImage`, while nearby fields such as `_isUnpacked` use the underscore style. `sideImage` is also declared public. Any code that writes to it directly skips the change notification, so a bound view would not refresh. The fix is to make it private and rename both fields to `_appIcon` and `_sideImage`. The getters and setters stay as they are.

Making `sideImage` private could break callers elsewhere in the project, so I still need to search for uses of the field. Any I find should go through `SideImage` instead. The same convention cleanup is going through other files at the same time, covering names like `cleanOutput`, `lifetime` and `configuredOptions`. No new test is needed. The project must still compile, and the window icon and side image must still show through their bindings.